The facade tests have no check of how the account layer behaves when nobody is signed in. We want one test to pin down that case. The sign-in check should report failure. Saving, loading and code redemption should each report a failure to the listener and grant nothing. A user notification should show a two-button dialog that closes cleanly, leaving the layout interactive. Without it, regressions in the signed-out path go unnoticed.

The nearby tests cover single behaviours, such as friend calls answering fail through a Probe added under DeepThoughtRoot. None of them walks through the signed-out state as a whole. I want one fact that starts with no user and asks PelrenorUserAccountFacade.CheckSignIn for both callbacks, expecting only the fail branch to run. It then drives LEGOIDFacade through SaveState, LoadState and RedeemCode against the SaveDataFacade with a probe listening. The probe should hear SAVE_STATE_FAIL, LOAD_STATE_FAIL and VALIDATION_RESULT in exactly that order. The last message's VALIDATION_RESULT number should be 0, meaning nothing was granted. Checking the order as well as the set catches callbacks that fire twice or out of sequence.

For the notification I call account.ShowUserNotification with accept and refuse callbacks that append to the same result string. The captured output should contain a showDualButtonDialog call. I press the refuse page action first, then accept. Only " cancel" should be appended, which shows the dialog fires one button and ignores the second press. Asserting GUILayoutFacade.interactive is true afterwards makes sure the dialog does not leave input blocked. The code is probably "FREE-LEVELS" so that a grant would be obvious if the signed-out guard ever failed. This is a test-only addition and needs no production change, assuming the helpers Page and output already exist in the fixture.